Every time the user navigates to the accounts view, another "add account" handler attaches to the global AddAccount composite command, and leaving the view never detaches it. These handlers pile up across navigations, so the composite carries stale children that keep running or affecting whether the command can execute. AddAccount should behave like Edit and Delete, with exactly one handler active while the view is shown.

When the view is navigated to, the code requests the AccountsTab ribbon and registers three commands with AccountGlobalCommands. EditCommand and DeleteCommand are both properties, so OnNavigatedFrom can unregister the same instances. AddAccount gets a fresh AddAccountCommand built inline, and nothing keeps a reference to it, so it can never be unregistered. The existing comment admits that the composite gains one more child on each visit. Those orphaned children probably also stay referenced from a static composite, so none of them can be garbage collected.

The smallest fix is to keep the instance I register in a private field, _addCommand, and unregister that same instance in OnNavigatedFrom, next to the Edit and Delete calls. I could expose a lazily created AddCommand property like EditCommand, but then the instance would persist. I would rather keep the current behaviour of creating a new one per navigation and only make it removable. I also need to update the comment so it no longer says the command is never unregistered. One edge case is OnNavigatedFrom running before any navigation-to, which would pass a null _addCommand to UnregisterCommand. Whether that call tolerates null still needs a look. A test should navigate to the view and away again several times and check that AddAccount ends up with no registered children, and only one while the view is active.